The remote connection window has no single action that toggles the connection. Users want one control, such as a connect/disconnect button, that hangs up when the line is up or an abort is possible. Otherwise it dials the selected connection's address. The GUI state should refresh afterwards.

The window already has handlers in this region that end with UpdateGuiState(New Nullable(Of Boolean)()). It holds m_RemoteConnectionWatcher, which reports IsRemoteConnectionConnected and IsRemoteConnectionAbortAllowed, and m_ThreadedRemoteConnection, which offers Connect and Disconnect. What is missing is a public entry point that picks the right action from the current state, so a toolbar button or a caller outside the window can toggle the connection. I add a public Sub ChangeRemoteConnectionState that mirrors the existing handlers. It calls Disconnect when the connection is up or an abort is allowed, so a dial still in progress can be cancelled too. Otherwise it calls Connect with ActivePhysicalRemoteAddress of m_DeviceConnectionSettings.SelectedConnection.

The edge case is that no connection is selected. In that case I pass String.Empty instead of dereferencing Nothing, and the connect logic probably rejects the empty address; that still needs a look. Whatever wires a button to this sub also has to change. A test should check three things. A connected or abortable state leads to Disconnect. An idle state leads to Connect with the selected address, or an empty string when nothing is selected. The GUI state refreshes in every case.